The script that drops the per-client MySQL account fails on MariaDB 10.4 and newer. There, mysql.user is only a view, and deleting the account's row through it does not work. Removing a client's database user needs to succeed on current MariaDB, and the other cleanup statements should keep working.

The cleanup script writes a conditional DROP USER IF EXISTS for MysqlUser@'%'. It then deletes the matching rows by hand from mysql.db, mysql.user, tables_priv, columns_priv and procs_priv. On MariaDB 10.4 and later, mysql.user is a view, and the account data lives in mysql.global_priv. The DELETE against mysql.user therefore fails, and the account row is probably not removed. I will point that one statement at mysql.global_priv, which has the User and Host columns the WHERE clause uses, and add a short comment saying why.

I am not rewriting the whole block to rely on DROP USER alone. The script keeps its belt-and-braces style of deleting rows directly, so I change only the table that broke. One edge case needs a check: on an older MySQL server, mysql.global_priv does not exist, so I should confirm which servers are still supported. The new Mandant tests run against the real mysql and mysqldump programs. Their cleanup should show that the account is gone afterwards and that the script runs without errors.